Picking a team in the team-selection dialog can crash the app when the dialog goes away while the selection is still being saved. Choosing a team should always update the dashboard's team name and reload its data without crashing, even in that case.

In OnItemClick I loop over _teamDataList and await one database write per team. Only after all of those awaits do I call Dismiss() and read ParentFragment to cast it to TeamDashboardFragment. If the dialog is dismissed or detached during those writes, for example by a back press or the host being recreated, ParentFragment is probably null by then and the cast yields null, so SetTeamName throws. Dismiss() on a fragment that is no longer added can also fail.

I'll read and cast ParentFragment at the top of the method, before any await, while the dialog is certainly attached. I'll call Dismiss() only when IsAdded is still true. The held parent reference is then used for SetTeamName and GetTeamDashboardDataServiceCall. That parent could itself be gone, and whether it is still usable then needs a look. A test should dismiss the dialog mid-loop and check that there is no crash and the dashboard still receives the selected team.